Drawing an item works out "which rectangle do I draw into" twice: once for a bitmap-backed item's picture and once for the caption box drawn over it. The two copies are meant to give the same rectangle but read the area in different ways, so they could drift apart. Likewise, the shadow and stroke filters each copy a layer image and flip it to match the item's flip filters, in two hand-written copies of the same block. I want one source for the draw area and one for the flipped copy, so picture, box and filters stay in step.

In `DrawImage`, the bitmap branch picks `pCustomDrawArea` when it is not `RectangleF.Empty`, and otherwise falls back to `this.Area`. The `ShowBorder` block makes the same choice into its own `vBox`, but falls back to `this._Area`. The comment there says the box "stands in the same area as the picture", so both are meant to be the same rectangle. Whether `Area` can ever differ from `_Area` still needs a look at the property. Either way, two spellings of one rule invite drift. I'll compute a single `vDrawArea` at the top of the method with the `_Area` fallback, matching the box. Then I'll use it for the bitmap `DrawImage` call and for the fill, the caption `DrawString` and the border rectangle.

I'm not folding `vDrawArea` into the SVG branch in this pass. That branch has its own drawing path, and changing it would be a separate decision. The fallback condition stays exactly as before: a custom area counts only when it differs from `RectangleF.Empty`, so a caller passing an empty rectangle still gets the item's own area. The white fill when `BackColor` is empty, and the `Description` on a second line, are unchanged.

The filters have the same kind of duplication. `ShadowFilter.Apply` and the stroke filter's `Apply` both clone their layer image to 32bpp ARGB with `AForge.Imaging.Image.Clone`. Each then walks `pDrawItem.Filters` and calls `ApplyAfterFilter` on every `FlipFilter`, flipping the copy in place. The flipping knowledge belongs on `FlipFilter`, so I'll add a static helper there that takes the item and the source bitmap and returns the flipped copy. Both filters then become one assignment to `_ShadowImage`. The two old comments gave their reason by pointing elsewhere ("as DrawImage takes", "as ShadowFilter takes"). That reason now lives in one doc comment on the helper.

A test should draw a bitmap item with `ShowBorder` set, with and without a custom area, and check that the picture and the bordered box cover the same rounded rectangle. If `Area` and `_Area` can differ, it should pin down which one wins. For the filters, an item carrying one or more `FlipFilter`s should give the same shadow and stroke images as before, in 32bpp ARGB and flipped in the same order.